When I work offline and have more than one form that lists the same injured person, choosing the level of medical attention for that person on one form does not stay on that form. After I switch to another injured person and back, the choice is gone, because it was saved against the same person on a different form. Each form's medical attention choices must stay with that form, or offline reports get wrong injury details and other forms get silently changed.

The offline path that saves the level of medical attention looks up the local ValvodexPeopleInvolvedInAccidentTable row by person Id, TypeOfPeople and PeopleInvolvedType only, then takes FirstOrDefaultAsync. The existing comment even says so: the first matching row from any form is the one updated. Once two offline forms involve the same person, say Alice Brown as a victim on both, the query can return the older form's row. LevelOfMedicalAttentionGiven gets written there, and the current form's row stays empty. Reloading the person on the current form then shows nothing.

The fix is to add ValvodexFormGuid == valvodexIncidentAccidentGuid to that Where clause, so the lookup only sees this form's rows, and to update the comment to match. The method already has the form GUID, so no signature change is needed. I could order the rows or pick the latest one instead, but that would still be a guess. The GUID is what makes a row belong to a form. Other offline lookups on this table that match by person and type alone probably have the same flaw and still need a look. If no row exists for this form, the null check still skips the update, as before.

The test needs two forms with the same victims, both injured offline. Then, on the second form, I set Alice to First aid, switch to Nina Nurse, and switch back to Alice. Checking for "> First Aid" confirms the value was stored on the second form's own row and read back from it, not written to the first form's row.